SetOutputEncoding rejects "UTF-8" with a COMException because it only accepts names whose case exactly matches EncodingInfo.Name, which uses lowercase names like "utf-8". Callers naturally write encoding names in uppercase. Any casing of a known encoding name should be accepted, consistently across every SetOutputEncoding.

Today SetOutputEncoding walks Encoding.GetEncodings() and sets encodingFound only when info.Name == encoding. That is an ordinal, case-sensitive test, and the listed names are lowercase, so "UTF-8" or "Utf-8" fall through to the COMException even though they name a real encoding. Null or empty skips the check and clears the setting. I want to keep the loop and the COMException path and only make the match ignore case. So I'll use string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the comparison ordinal and culture-independent. Lowercasing the input would only fix inputs whose differences happen to fold the right way.

The same method is copied into many other classes in this namespace. Each one needs the same comparison change, and the doc comments and inline comments that promise case-sensitivity or say "UTF-8" throws must be corrected. Tests should check that "UTF-8" and "utf-8" are both accepted and that an unknown name still throws and keeps the previous setting. They should also check that null or empty still resets to the default. One thing needs a look: whether the stored value keeps the caller's casing, since what gets stored is not visible here.